On every fifth death the death panel and banners appear, but gameStarted is not set back to 0 and the death count is not saved. Gameplay scripts keep running, and the count does not reset. Each death, including the fifth, should save both values.

When the ball hits a wall, MoveBall disables its collider, waits 1 second, starts ShowDeathPanel on the same object and then destroys that object. Destroy ends the coroutine at its first yield. On the banner path, ShowDeathPanel shows UI_Death_Panel and ShowBanners and sets BannerCounter to 0, then waits 2 seconds. That wait is where the coroutine stops, so the gameStarted and BannerCounter saves after the if/else never run. The other branch has no yield, so it saves normally.

I could move the coroutine onto an object that survives, or wait before calling Destroy. But the 2-second wait does nothing, because the object is already gone by then. So I remove that wait. The method still has to be an iterator, so I end it with a plain yield break after the saves, and I update the comment in the wall-hit code to match.

The test should cover both branches. It runs the engine just past the 1-second wait. A saved count of 4 should show the banners and store 0. A saved count of 1 should not show the banners and should store 2, which probably means the else branch increments the count. In both cases the panel should be active and gameStarted should be 0.